The user- and system-memory builders run their capped word count through a redundant int-to-int conversion, which adds noise and suggests a type mismatch that does not exist. The code should read plainly, and the capping behaviour must stay exactly as it is.

In this file, both the user-memory builder and AddSystemMemoary compute `size` from `xSize`, capped at `actual_soze` (32). The result is wrapped in Convert.ToInt32. Both operands of the conditional are already int, so the conversion does nothing. It only makes a reader wonder whether a wider type was once involved. I want to drop the wrapper and keep the ternary as it is, so the comparison direction, the cap of 32, and the loop bound `size - 1` all stay identical. I keep the ternary rather than switching to Math.Min, to keep the edit minimal and the behaviour obviously unchanged.

Edge cases stay as they were. Zero or negative `xSize` gives a non-positive `size`, so the loops add no rows, as the existing comment says. Values above 32 clamp to 32. The sibling B10 memory builders and a B12 property have the same kind of redundant cast, so I'm tidying those alongside. A test should pin row counts for `xSize` of 0, -1, 1, 32 and 33.